The filter-form lookup in the Filtering Manager only looks at registered extension forms, and it matches them through separate table and row-set properties. Filter handlers that live elsewhere are never found: ordinary open forms, and handlers added to the manager's ExternalFilterhandlers set. Both GetFilterFormsFor overloads should find every open form and every registered external handler that filters the given DataTable or IRowSet.

Today both GetFilterFormsFor overloads walk FormHelper.ExtensionForms.Values as IExtensionForm. They cast each entry to IFormDataFilter and compare FilterData to the DataTable, or FilterRowSet to the row set. So a filter is found only if it is an extension form, even though the class keeps a public ExternalFilterhandlers set. The interface seems to be moving to a single DataFiltered member that holds whichever object is filtered. If so, the two old properties go away and both overloads should compare against it. That dependency on IFormDataFilter still needs a look. I'll walk Application.OpenForms, cast to object, concatenated with ExternalFilterhandlers. That needs System.Linq and System.Windows.Forms. Each item still goes through the IFormDataFilter "as" check, so forms that aren't filters are skipped. The comparison uses (object)dt and (object)rs so it stays a reference check and doesn't hit any operator overload.

A handler that is both an open form and in ExternalFilterhandlers would show up twice. That is probably rare, but worth keeping in mind. I'm also making Manager partial, because other parts of the class are likely moving to another file. Anything else that reads FilterData or FilterRowSet must switch to DataFiltered. A test should register an external handler whose DataFiltered is a given table and check it is returned. It should check that a handler filtering a different table is not returned. And it should check the same for the IRowSet overload.